Title clips created during a capture session, or restored from a recovered project, cannot be moved to another track after the session ends the way other text cues can. They should move like any other text cue, both live and after recovery.

Right now a capture title becomes a MediaAsset with MediaKind.Text. It points at a temporary "albenia-title-….txt" path and carries an in-memory TextDocument with one cue. That gives it the same kind as an imported text file, so the rest of the timeline probably cannot tell a generated title from a real subtitle document. I believe that is why group moves of these clips are rejected. I could special-case the temp-path prefix inside the move logic, but that is fragile. It is cleaner to mark the asset as MediaKind.Title where it is created. The comment that only our temporary preview file may be disposed, and the disposal behaviour it describes, stay as they are.

ProjectRecovery builds the same kind of asset when it rebuilds titles, so it needs the same kind too. Otherwise a restored project would behave differently from a live one. I should still check where MediaKind.Text is matched elsewhere, so that titles keep getting text rendering and styling. The tests should pin two things. First, after EndCaptureSession, MoveGroup on the last title returns true and moves its Start from 7 to 8. Second, in a recovered project, MoveGroup on a title also succeeds.